After moving the agent to the newer GraphQL.NET, the WinForms script input no longer works: the schema probably refuses to build, or the script argument arrives already converted to the domain type instead of as the dictionary that our resolvers convert with GetArgument. Agents need to accept WinForms scripts (actions, timers, CPU and memory modifiers) exactly as they did under 2.x.

WinFormsScriptInput declares its fields with .Resolve lambdas that read from x.Source: Actions, the two timeout timers, and the CPU and memory usage modifiers. For an input type that makes no sense, since nothing resolves an input field from a source object. GraphQL 2.x tolerated it, but the newer version probably rejects resolvers on input object fields during schema validation. It also, by default, has ParseDictionary turn the incoming dictionary into the CLR source type up front. Our mutations expect to receive the raw dictionary and convert it through GetArgument. That matters most where the wire shape differs from the domain shape, such as the timer "values" list against Params, and the action "value" string.

The sensible fix is to keep the field declarations with their names and drop the resolvers. I would then override ParseDictionary to return the dictionary unchanged, so the 2.x behaviour is restored explicitly instead of rewriting every consumer now. The same treatment goes on WinFormsActionInput, WinFormsTimerInput, WinFormsTimerResourceUsageModifierInput, and the other input types (the SOAP and C# code inputs). ApiSchema also has to take an IServiceProvider.

A test should check two things: the schema initialises, and a mutation carrying a full script argument still yields the same domain script as before, with nested lists and timers intact.